The email backup cloud tests do not really wait for backups to finish. The backup helper returns as soon as the backup request is accepted, not when each file's upload is done. Also, a finished synchronization closes transfer items by version number, so a file's upload items can stay open while unrelated items (other files, downloads) get marked done. I want every backup item to reach Successful once its own file's upload has synchronized. The tests should wait for that and show the agent log when they fail. The monitored-files listing check should hold whenever the list describes only the backed-up file.

Today the test helper `BackupAsync` calls `BackupEmailFilesAsync`, checks that the call succeeded, and returns. Each later step assumes the upload is done: `UploadedAsync`, the download round-trip and the listing check. Nothing ties the returned `backup.Data` items to real completion. In the cloud service, the synchronization handler picks which alive transfer items to close by comparing `item.VersionNumber` with the synchronized file's version number. Version numbers are shared across files. Downloads carry version numbers too. So one synchronization event can close items that belong to another file or to a download, while the upload items it should close may be missed. That makes any test waiting on item status unreliable.

I am changing the matching in `FileSystemCloudService` to select alive items whose `FileId` equals the synchronized file's `Id` and whose `TransferType` is `Upload`. Downloads are left to close on their own download events, and a comment there will say so. I could have kept version matching and added a file-id check, but the version has no bearing on which upload the event completes. Matching the file plus the transfer type states the real relationship. One edge case: if the event's `File` is null, the comparison matches nothing, so nothing gets closed. That is the same as the old behaviour for a null file.

On the test side, `BackupAsync` will wait through `AgentContainer.WaitUntilAsync`, with a 20_000 timeout argument, until every item in `backup.Data` reports `FileTransferStatus.Successful`. That is exactly the outcome the service change makes reachable. When the wait fails, the assertion message will hold the agent log with lines starting with "Trace" filtered out, so the cause is visible. I am adding the same log to the download wait's failure message.

The listing test needs loosening. It used `Assert.Single` filtered by `file.Id`, which breaks if the monitored list ever holds more than one entry for the same file. That probably happens now that items close more accurately or timing shifts. Instead I will take the whole list and require the local-only list to be non-empty. In the local-only listing, every entry must have the backed-up path and no cloud file. In the cloud listing, every entry must have the same path, the file's `CloudId`, and exactly one version. The cloud listing is fetched only after the local checks. The cloud comparison is written as one tuple assertion so a mismatch shows all three values together.

Separately, the agent setup in `EmailBackupAgent` now calls `IVersionManagementService.StartAsync()` directly rather than building a service request. I still need to check that this overload exists and behaves the same.

The tests should pin down three things. Backup items end up Successful only through their own file's upload synchronization. A download of a file still completes and matches the content. The monitored listing, with and without cloud details, describes only the backed-up file and a single cloud version.